The XML doc comments on the document tests, and on the NX/DRS/MCS/link tests, start with codes like "J17:", "J18/J19:", "J49/J22:", and the class summaries list ranges such as "J17-J22, J27" and "J47-J49, J51". Nothing in the code explains what these codes mean, so readers get no help from them and have to skip them to reach the description. Please take these codes out of the test summaries so that each one reads as plain prose about the behaviour it covers. The descriptive text itself should stay as it is.

Each test method here carries a summary that opens with an identifier: "J17:" on the upload test, "J18/J19:" on check-out/check-in, "J20:" on auto check-in, "J21:" on the clipboard cut/borrow paste, "J27:" on the recycle bin, "J22:" on the download, "J39:" on the related-document picker, "J26:" on the screenshot annotation, and "J41:" on the single-line summary for file-graph selection. The class summary lists "J17-J22, J27". The companion test class for the NX helper, DRS, MCS and jrjpdm/Web PDM links follows the same pattern with "J47-J49, J51" and per-method J-codes.

These codes point to some outside numbering that the code never defines. To a reader they are noise. They also go stale easily: the document class header names J17-J22 and J27, but methods inside it carry J39, J41 and J26, so the header range no longer matches what the class holds. Rather than correct the ranges or add a key that explains them, I'd drop the codes entirely. The sentences already say what each test checks, and that is the lasting information.

So for each summary I remove the leading code and its colon or slash form, then capitalise the first word of what remains: "Local files uploaded…", "Check-out through the dialog…", "Closing the main window…", "A cut document…", "Deleting a document…", "The document menu's download…", "With extraction on…", "Selecting a document in the file graph…". Summaries that begin with a Chinese label or an identifier, such as "添加关联文档 on a flow's start page…" or "DocContextHelper.HyperLink puts…", keep their first token unchanged. For the class summary I delete "J17-J22, J27: " and capitalise "Documents". The rest of every comment stays word for word, including the mentions of Sys/EnableRecycleObject, RecycleExtend.xml, AutoCheckinDocType 1, FormStartTaskWithObject and FormPdmDocumentSelect. Those describe real behaviour, not tracking numbers.

Some summaries span two or three lines, and only the first line changes. I need to make sure the continuation lines still read naturally after the opening words shift. The same treatment applies in the NX/DRS test class, where "J49/J22:" has a double code and the class header has a range. Other test files probably use the same convention, so I should search the test project for the summary pattern "/// J" and for "J" followed by digits and a colon. That way the cleanup is complete and doesn't leave a mix of styles. I also need to check whether any non-test documentation or test-name filter relies on these codes. They sit only in comments, so nothing at runtime or in xUnit discovery depends on them, and method names and [Fact]/[Collection("server")] attributes stay as they are.

No behaviour changes, so no new test is needed. The existing suite should build and run exactly as before. The only check worth doing is a build with XML documentation generation on, to confirm the edited comments are still well-formed, plus a final grep confirming no J-code prefix remains in any summary.